When a download fails partway and is retried, the partial bytes from the first attempt stay in the output stream ahead of the retried content, so printed files come out corrupted. Closing the connection also disposes the web client while its disconnect may still be running. Both should be fixed so that retried downloads start clean and shutdown finishes properly.

In the download path, when the first attempt fails, the code closes and reopens the connection and writes into the same outStream again. Nothing empties that stream first, so a cut-off first download leaves stale bytes ahead of the fresh data. The simplest fix is to call SetLength(0) on outStream at the start of the retry. This works because the stream is reused rather than replaced, so the caller keeps its reference. It probably assumes a seekable stream such as a memory or file stream, which I still need to confirm for every caller. A test should simulate a server whose first file_download breaks off after a few bytes and check that the result contains only the second response.

On close, webClient.DisconnectAsync() is started but not awaited, and Dispose runs right after it. I'll wait on it with .Wait() before disposing. The web client's own Dispose is currently async void and needs to become a blocking disconnect too. To avoid deadlocking on a synchronization context, it should run the disconnect through Task.Run.